Some experiment analytics events send the wrong labels to Google Analytics. When remote experiment determination takes a minute or longer, the reported elapsed time wraps around. For example, 90 seconds is sent as 30, so slow determinations look fast. The advanced cross-sale "show_giraffe" and "pay_selected_giraffe" events should name the split-test group. Instead, their labels end in the group object's type name, so every group reports the same text and the experiment cannot be analysed. The labels should carry the whole elapsed seconds and the actual group name.

The sender turns each event into a Google Analytics hit. For `RemoteExperimentDeterminationEvent` it builds the label from `TimerElapsed.Seconds`. On a `TimeSpan` that is only the seconds component, from 0 to 59, not the total duration. Any determination lasting a minute or more is reported modulo 60, which defeats the point of timing it. I'll use `TotalSeconds` instead and cast it to `int`. That keeps the label a whole number, as before, rather than a fractional string that depends on culture. The cast truncates, so 90.7 seconds becomes "90". That is consistent with the old whole-second style.

The two giraffe events pass `SplitTestGroup` straight into `string.Format`. `SplitTestGroup` is a plain class holding `GroupName` and does not override `ToString`. The formatted label therefore falls back to the default object text, the type name, instead of "Enabled" or whatever the group is called. The existing comment even admits the label formats the object itself and not its name. I could add a `ToString` override on `SplitTestGroup`, but that would silently change the text for every other place that formats the object. Reading `GroupName` explicitly at these two call sites is narrower and matches what the neighbouring "show_offer" case already does with its group name. The misleading comment goes away with the fix.

One edge case: formatting a null group used to produce an empty segment. Dereferencing `.GroupName` on a null group would throw. The event constructors don't guard against null, so I should check that callers always pass a group. I also want to look at `AdvancedCrossSaleSplitTestFvdClickPayOnPaymentButtonEvent` and the plain show-offer case further up. They carry the same `SplitTestGroup` type and probably need the same treatment if they format it directly.

The tests should pin down three things. A `RemoteExperimentDeterminationEvent` with an elapsed time over a minute, say 90 seconds, must produce label "90" and not "30". A sub-minute value must stay unchanged. The two giraffe events must produce labels like "{pack}_{groupName}" and "{pack}_{paySystem}_{groupName}" built from a constructed `SplitTestGroup`, with no type name anywhere in them. The sender tests already capture hits through a fake collect endpoint and read the `el` field, so these assertions fit that harness.